Exporting a chart with many series to an Excel file does not work reliably. Once the series, the title and message colours and the hairline colour need palette slots past 56, the last slot of the workbook palette, the export goes wrong. Charts with around 38 or more series must export with all their data, the way small charts already do.

Colours go into Workbook.Colors at m_NextFreeColorIndex. The index starts at 17 for the series and is bumped after each use: in GetNextFreeColorIndex, for the title and message colours from CommonAppearance, and for the value-axis hairline. Nothing keeps it below 57. With 38 series the slots run from 17 to 54, title and message take 55 and 56, and the next free slot is 57. With 39 series the message colour already lands on 57. Writing past the palette probably makes the export fail. There is a second problem. The loop that assigns point and series colours uses its own colorIndex without moving m_NextFreeColorIndex forward, so later colours can overwrite slots that are in use.

I will wrap the index back to 17 whenever it reaches 57, right before each write. One check inside GetNextFreeColorIndex would not be enough, because the title, message and hairline code write to the slot directly. After the series loop I will raise m_NextFreeColorIndex to colorIndex if colorIndex is larger. Reusing a slot after wrapping can change a colour, but that is better than a failed export. A test with 38 and 39 series should check that Export returns true and that the last series value is in the file.